When a non-dot decimal symbol such as a comma is chosen for export, every dot in the converted rows is swapped. Only "L.P.F." and "A.A.F." are guarded. Other labels, for example "B.V." or "Power freq.", come out mangled as "B,V," or "Power freq,". Exported files should change only real decimal points in numbers and leave every text label exactly as recorded. That way users get readable headers whatever decimal symbol they pick.

The conversion first replaces the list separator in strDataAry, then changes the decimal symbol. That second step masks "L.P.F." and "A.A.F." with the placeholders "######" and "$$$$$$". Next it replaces every estrDecimalSymbol[0] with estrDecimalSymbol[gintDecimalSymbol], and finally it restores the masks. The cause of the bug is that the swap is a blind character replace, and the mask list only covers two labels. Any other dotted label gets corrupted. Also, if "######" or "$$$$$$" ever appears in real row content, the restore step rewrites it into a label.

I could keep growing the mask list, but that never ends and keeps the placeholder risk. So I'm replacing the mask-swap-unmask sequence with a single regex, (?<=\d)\.(?=\d). It turns a dot into the chosen symbol only when a digit sits on both sides. That matches how a decimal point appears in a number, and no placeholders are needed. This needs System.Text.RegularExpressions. The System.Windows using is no longer needed here, so I'm dropping it. The list-separator replacement stays ahead of this step, and the ordering comment still applies.

There are edge cases to think about. A number written as ".5" or "5." has no digit on one side, so it keeps its dot; I should check whether the recorder ever emits such forms. A label like "Ch1.2" would be converted, though that is probably rare. Tests should cover a comma decimal on "1.25", unchanged "L.P.F.", "A.A.F.", "B.V." and "Power freq.", a row mixing labels and numbers, and the default dot setting leaving everything intact.